The scale reader crashes when a read contains more than 10 characters but the 0x01 0x02 start marker sits near the end, leaving too few characters for the weight field. Such a partial frame should be treated like any other unusable read, with no exception.

Right now the code sleeps for ResponseTime, then reads whatever is waiting on _portCom. It accepts the text if it is longer than 10 characters and contains the 0x01 0x02 marker anywhere. It then cuts from the marker and takes Substring(3, 7). That call needs at least 10 characters from the marker onward. The overall length check does not guarantee this. If leftover bytes come before a marker that arrives late in the buffer, the inner Substring throws ArgumentOutOfRangeException instead of the read being rejected.

I will add one more condition to the existing if: the length minus the marker's index must be at least 10. A frame that is cut off then takes whatever path a short read already takes, probably the same failure result. A try/catch around the parsing would hide other problems. Waiting for more bytes would change the timing. So a guard that matches the existing check is the smallest fix. The repeated IndexOf calls could be stored in a variable, but I am keeping the change minimal. The same pattern exists in the SmartPosPro scale reader and the Renbenor Balance reader, so they get the same guard.

A test should feed a string of more than 10 characters with the marker in the last 9 positions and check that it is rejected without an exception. It should also feed a string with exactly 10 characters from the marker onward and check that it is still parsed.